Opening an attachment a second time fails with an error when the temp copy from the first viewing is still open in another program, for example Word still has it. Users should still be able to view the attachment again instead of getting an exception.

Right now the viewer copies the attachment into SysConfig.GetTempDirPath() under its display name, built from FILE_NAME and SUFFIX_NAME. It calls File.Copy with overwrite set to true and then hands the path to Process.Start. If the earlier copy is still held open by the program that showed it, the overwrite throws an IOException and the view fails. Overwrite exists only so repeated views work, so the locked case defeats its own purpose. A locked file means the target already exists, so falling back to it is fine.

My plan is to catch IOException around the copy and rethrow only if toFile does not exist. Then real failures, such as a missing temp path, still surface. One edge case: the existing copy could be stale if the stored file has changed, and I accept that. The same copy-then-start pattern lives in two other attachment viewers, so they get the same handling. A test should lock the temp file and check that Process.Start still gets the path, and also check that a failure with no existing target still throws.